A model-based classic VEcu, one created from an ECU instance in the system, keeps its own stored name and description. These drift from the ECU instance it stands for, so users see generic names such as "VEcu_1" that do not match the model. The VEcu's name should follow the linked ECU instance's short name and update when that short name changes, with a change notification. Its description should come from the instance's description, and setting either on the VEcu itself should not be allowed. Standalone VEcus must keep freely editable name and description.

Today Name and Description on the classic VEcu are the plain stored descriptors from the base class, guarded by CheckSetName and CheckSetDescription. For a model-based VEcu nothing ties them to the ECU instance, so the name falls back to the generated default. I want the value to be computed when IsModelBased is true: Ecu.Value?.ShortName.Value for the name and Ecu.Value?.SdDescription.Value for the description. Otherwise the value comes from base.Name or base.Description as now. The adaptive VEcu gets the same treatment against its machine design.

I override Name and Description with a lazily initialized CalculatedPropertyDescriptor. It takes a getter, a setter that writes through to base.Name.Set or base.Description.Set, the existing check-set methods and the existing notification-descriptor gatherers. I keep the checks so the rule that model-based VEcus reject edits stays where it already lives. That rule probably needs a look in CheckSetDescription. A calculated descriptor only raises change notifications if it watches its sources, and today only ReadOnlyPropertyDescriptor does that watching. So I move the observe logic into BaseDescriptor as ObserveNotificationDescriptors and call it from both kinds of descriptor. Observed descriptors equal to the descriptor itself are filtered out. The owner's PropertyChanged is only hooked when a gatherer exists. NotificationDescriptorsName must include the ECU's ShortName descriptor, and this still needs a check. An ECU link that is missing yields null.

Tests should show that a model-based VEcu is named after its ECU instance, and that renaming the instance updates the name with exactly one Name notification. TrySet on its description should fail, while a standalone VEcu still sets both freely. The naming test that expected "VEcu_1" for a model-based VEcu now has to use a second standalone one.